The process-metrics logging is tied to the Excel plugin's namespace, and it can only read the session ID from log4net's global context in its own assembly. Other plugins need to reuse it, and a host that routes logging through a proxy needs the session ID to come from the proxy's context.

Right now IProcessLogGenerator and its types live under Dorrilia.Plugins.Excel.Logging.ProcessMetrics. ProcessLogGenerator's static getSessionId reads GlobalContext.Properties["sessionID"] directly and returns an empty string when nothing is set. When logging goes through a proxy, those global properties probably live in a different log4net context, so the session ID comes back empty. I will move everything to Dorrilia.Plugins.Logging.ProcessMetrics, including the Native sub-namespace. I will add a settable GetGlobalPropertyFunction to the interface so the proxy can supply the lookup. A constructor parameter would be a worse fit, because callers that build ProcessLogGenerator with no arguments would break.

getSessionId stops being static so it can use the property. It falls back to GlobalContext when no function is set, which keeps today's behaviour. A null result still maps to an empty string. Every using directive that names the old namespace has to be updated, and that still needs a project-wide check. Tests should cover two things: the delegate being used when one is set, and the fallback to GlobalContext when it is not.